Refreshing a volume or template that has already been deleted is handled inconsistently. When the item is looked up by Id and that lookup fails with the "not found" error (9006 for volumes, 9015 for templates), the update reports DoesNotExist. When no Id lookup was made and only the name lookup fails, the failure is silently lost, so a missing item is never reported as missing. Separately, asking for a volume refresh on an entry that is neither a document nor a folder crashes. Both cases should report a clean result instead.

In the volume and template update paths, `error` is only set by the Id lookup. If the lookup by name then throws, the empty `catch (COMException) { }` discards it. The code after the catch casts `error` to `COMException` and checks for LFSO error 9006 (volume) or 9015 (template) to set `UpdateResults.DoesNotExist`. So when no Id lookup was made, `error` is probably still null, the name-lookup exception is gone, and a volume or template that no longer exists is never flagged as DoesNotExist. I'll catch the exception as `ex` and assign `error = error ?? ex`. An error from the Id lookup keeps priority, and the name-lookup failure fills the gap only when there is nothing else. I prefer that to overwriting `error`, because when both lookups fail the Id lookup's error code is the one the existing comments treat as authoritative. I'll also update the comments above the 9006 and 9015 checks so they no longer say this applies only to errors from the Id lookup.

In the entry update, `UpdateEntryVolume` probably returns null for entries that are neither documents nor folders, and `properties |= volumeResult.Properties` then throws. I'll merge `volumeResult.Properties` only when the result is non-null. I'll still set `UpdateProperties.Volume` unconditionally, because the existing comment says callers should always see that a requested volume refresh happened. Whether other callers of `UpdateEntryVolume` dereference its result the same way still needs a look.

Tests should cover four cases. A name-only lookup of a deleted volume should return DoesNotExist through the 9006 path, and the same for a template through the 9015 path. When both lookups fail, the Id-lookup error should win. A volume refresh on a non-document, non-folder entry should complete without an exception and still carry `UpdateProperties.Volume`. I also need to check what the existing code does with non-9006/9015 errors that now reach `error`, since name-lookup failures were previously dropped.